Two workstation interactions in the logging mod feel wrong. Chiseling a log into a stump swaps the block and plays the chisel sound, but the chisel takes no wear. Producing an item at the workstation also shows no first-person tool swing on the client. Tools should lose durability and visibly animate when used, as they do elsewhere in the game.

Today the stump conversion calls world.BlockAccessor.ExchangeBlock to swap the block id in place, keeping the block entity and its contents, and then plays sounds/tool/chisel1. The tool in the player's hand is never touched, so chiseling is free. In ProduceOne, any side other than the server returns true at once, so the client interaction continues while the server does the work. That means nothing plays locally, and the player never sees a swing. To add wear, I'll take byPlayer.InventoryManager.ActiveHotbarSlot right after the exchange and call DamageItem through the stack's Collectible. Null-conditionals cover an empty slot. The durability call belongs next to the exchange and not inside the side check, but I still need to confirm which side this branch runs on, so the wear isn't applied twice or only client-side.

For the animation, I'll keep the client early return but first call TriggerFpAnimation(EnumHandInteract.HeldItemAttack) on byPlayer cast to IClientPlayer. The cast is conditional, so a non-client player does nothing. Tests should check that the chisel's durability drops by one per stump, that an empty hand doesn't throw, and that the server path of ProduceOne is unchanged.